The account search control still talks to the entity store through its old account-oriented members: the lookup by id, the default-account lock check and setter, the current-account getter and the remote client request. The store, and the other screens that use it, are moving to one client-oriented vocabulary, so this control no longer lines up with the store it depends on. It should use the store's current client members and behave exactly as it does now: the same lookups, default-account syncing, tooltips and fallback query for unknown text. The whole solution has to build again.

The account search control depends on NorenStores.entityStore in several places. It resolves typed or selected text to an AccountInfo through GetAccount: in the tooltip helper, when reading the current text, in SetAccount by code, on the commit path for text typed without using the list, in the fallback after search, and when handling a response by its AcctId. At three selection points it writes the chosen AcId into DefaultAccountId, but only when IsDefaultAccountLocked is false, an account was resolved and syncDefaultAccount is set. SelectCurrentAccount reads GetCurrentAccountId. When nothing matches, the control calls RequestClient so the server can resolve the entry.

The store is adopting client naming across the codebase. Other callers are already being moved: the basket acknowledgement and basket order code now read AcFamily through GetClientInfo, and the position view uses the same member. This control has to follow, or it stops compiling. No behaviour change is intended. The only goal is to bind to the store's current member names.

The mapping is one-for-one. GetAccount becomes GetClientInfo. DefaultAccountId becomes defaultClientId. IsDefaultAccountLocked becomes defaultClientIdExists. GetCurrentAccountId becomes GetSelectedClientId. RequestClient becomes QueryClientInfo. I could keep the old names as forwarding members on the store, which would leave this file alone. But then two vocabularies would sit side by side, and the other callers are already moving to the new one. A clean switch makes the store the single place that defines these names.

The mapping I trust least is the lock flag. The old name says the default account is locked, and the new name says a default client id exists. I am keeping the negation as it is, so syncing still happens only when that flag is false, on the assumption that the store keeps the old meaning under the new name. That needs a look in the store itself, because if defaultClientIdExists is simply "a value has been set", the control would stop syncing after the first pick. The three sync sites must keep their checks on a null account and on syncDefaultAccount. The post-search fallback that writes the default after resolving text has no lock check today, and I am leaving that path's logic as it is. GetClientInfo also needs to return null for unknown ids, as GetAccount did, because several callers branch on null to decide between showing a result and querying the server. The cast to AccountInfo in the tooltip call assumes the same return type.

Other call sites of the old names exist beyond those already moved. The order-entry view model also has odd store members, such as aijq, aijp and nkd, that are being renamed to descriptive names like GetDealers and GetClientDealerList. Scrip store and constant renames are happening alongside. Every remaining reference in the solution has to be updated in the same pass, and a full build is the real check. The constants class name UFT_Constants versus UFTConstants also probably needs a sweep across the files.

For tests, I would pin the observable behaviour rather than the names. Typing an exact account id and committing should select it and, when unlocked with sync enabled, update the store's default. With the flag set, the default must stay unchanged. Unknown text should trigger exactly one client query and mark the item selected so it is not repeated. SelectCurrentAccount should do nothing when the selected client id is empty and should select the account otherwise.